The controller catch blocks copy the exception message into a throwaway local string before appending it to the response builder. This adds noise across many methods. They should append the message directly, without changing what callers receive.

In this controller, four methods share the same pattern. Each catch block assigns ex.Message to a local String strTemp, appends strTemp to strInfo, and then returns strInfo.ToString() after the try/catch. The local is never used again, so it is only clutter. I drop it and pass ex.Message straight to strInfo.Append. The output is the same string, so behaviour does not change. A shared helper for the catch body is an option, but four one-line appends do not need one, and a helper would hide the plain flow.

The other controllers repeat this with strErr, and one method has a strSql that is set to "" and then overwritten right away. I tidy those the same way so the codebase stays consistent. There are no new edge cases. Any test only needs to show that a failing call still returns the exception message in the response.